The bare name `Marker` is becoming ambiguous across the codebase, and code that relies on `using vim;` to resolve it is breaking or at risk of breaking. Every reference in `MarkersStash` should name the `vim` marker type explicitly, so the class compiles and keeps saving, loading and clearing stashed marker data.

`MarkersStash` pulls in `vim` with a file-level using and refers to `Marker` by its short name in `Save`, `Load` and `ClearSavedData`. Each method keys `markerId2Data` by `m.GUID.ToString()`. The short name probably stops resolving uniquely once another `Marker` type is in scope, and the compiler then either errors or binds to the wrong type. The class sits outside any namespace, so I can't add a namespace-scoped alias the way many of the other files do. The simplest fix is to write `vim.Marker` in the three signatures, which matches the top-level `MarkersHelper` and `LoadingPopupController`.

The method bodies stay the same. Only the parameter types change, so callers passing `vim.Marker` still work. I still need to check that no other bare `Marker` remains in this file. The build is the real test. A quick check should also confirm that a save, load and clear round trip still works by GUID.